Three Setup test classes each carry their own copy of a throwaway local HTTP back-end: pick a random 127.0.0.1 port, start a listener, and answer requests on a background thread. They also each carry the same private reflection helpers for reaching into SetupForm's private fields and methods, plus an identical no-op directory-security stub. The copies have already drifted apart. The back-end and these helpers should be written once and shared, so that a fix or tweak lands in every test class instead of in just one.

In this test class, NewForm builds an HttpListener on a random port between 20000 and 40000. A background thread answers "[]" for paths containing "/applications" and "{}" for everything else, and swallows the exception when the listener closes. NewForm then writes the URL, with a trailing slash, into the installer's ApiUrl registry value. Below it sit private FindField, Field, SetField and Call (Call unwraps TargetInvocationException), plus a NoDirectoryIO stub. The other two test classes repeat nearly all of this, with small differences: one writes ApiUrl without the slash, one has no try/catch in its loop, and one sets a JSON content type.

I'm moving the helpers into a shared internal static FormReflection class, which this and the second test file pull in with a using static directive so call sites stay unchanged. NoDirectoryIO becomes a shared internal class. A LocalBackEnd.Start takes a Func from request path to response body and hands back the listener together with the base URL through an out parameter. Passing the answer as a function keeps each caller's routing, including the routes-table lookup in the third class, at the call site. Returning the listener lets callers close it in their cleanup.

Because the shared URL has no trailing slash, ApiUrl in this class loses its slash. The third class already ran that way, so it probably works, but the client's URL joining still needs a look. The shared loop sets no content type, which the "[]" back-end in the second class used to set, so that also needs checking. The random port can still collide, as before. The existing form tests, run unchanged, should show that this refactor changes no behaviour.